Comparing a CVersion with `!=` gives false whenever either side is null, so `version != null` is false even for a real version. That reads wrong and breaks ordinary null checks. `!=` should be true when exactly one side is null.

Every CVersion comparison operator starts with the same guard. If either operand, cast to object, is null, it returns false. The documented rule is that any null operand makes every operator false, and for `!=` that rule is the problem. A caller writing `if (v != null)` gets false for a valid instance. I am not changing the other operators. Null == null staying false is odd, but the doc comment keeps it, so I am only narrowing the `!=` case. In that guard I return whether the two object references differ. When exactly one side is null this gives true. When both are null it still gives false. The doc comment has to state this exception.

The operator reads _Major and the other parts of both operands, so this class also needs the private fields _Major, _Minor and _Revision declared. No other files change, and I still need to check that callers relying on the old `!=` result are adjusted. Tests should check four cases. A version `!=` null is true, and null `!=` a version is true. Null `!=` null is false. Two non-null versions still compare by major and the later parts exactly as before.